The Standard control and its sibling selectors decide between English and German labels from their own Lang value, not from the app-wide language, so labels can disagree with the chosen language. Also, the ReadOnly property's registration has a default that is wrong for a bool. Both should be corrected.

Right now setupStrings in Standard checks the control's own Lang: "en" gives "Standard / source", and anything else gives "Norm / Quelle". It overwrites any Label a caller has set. That per-control value probably isn't kept in step with the application language, so a language switch can leave the label in the wrong language. I'll read welneNia.Const.GlobalAppData.Lang instead. That is the shared setting other view models already use. The "en"-or-German fallback stays as it is. I'm writing the fully qualified name here. The MaterialForm sibling uses plain GlobalAppData, so I still need to check whether this file has that using.

ReadOnly is registered as a bool with PropertyMetadata(null). That is a mismatched default for a value type, and WPF probably rejects it when it validates the registration. Using false is the obvious fix, and it keeps controls editable unless a caller opts out.

MaterialType, ProductForm, SelectMaterialGroup and MaterialForm share the same pattern and need the same two fixes. A test should construct the control without error, check that ReadOnly starts false, and check that Label follows the global Lang after a language message.